Two dialog-setup paths, one that wires OnAddPage and one that wires OnEditPage, call a delegate named CacheIndex to apply a new size to the dialog control. The name says nothing about what the call does, so anyone reading or editing the sizing logic has to dig to learn that it sets the control's size. These call sites should plainly express that they resize the control. Sizing behaviour must stay exactly as it is.

Both blocks do the same thing today. They build a Size whose width comes from InstanceHolder051 applied to context.sourceControl and whose height is HeightReader's result times one payload integer, divided by another. Multiplying before the integer division keeps the ratio from being truncated to zero, and the existing comment says as much. That Size is then passed to CacheIndex.Invoke. The call clearly sets the control's size, but the name suggests a cache lookup, which misleads anyone debugging dialog layout. It is the same kind of misnaming being cleaned up elsewhere in this sweep, for example FocusSetter, ControlEnabledSetter and QuoteEngine.

I will rename the delegate to ControlSizeSetter and leave every argument and the arithmetic order untouched. I don't want to inline a direct property assignment or restructure the expression, because other call sites are built on these delegate holders and this is purely a naming fix. The declaration of the delegate field and any other references to CacheIndex elsewhere in the project still need a look, and they must be renamed together or the build breaks. I should also confirm that CacheIndex isn't reused for a genuinely cache-related purpose before I rename it wholesale. A test should pin down that opening both the add and edit dialogs still gives the same width and the same scaled height as before.